The test harness can only replay a whole command script in one go. Each call wipes prefs and starts fresh. So tests cannot pause mid-game to poke at objects, for example forcing the car's animation to play, or setting level-unlock prefs, and then carry on in the same session. Rule-level tests need a session they can keep driving, plus shared helpers for splitting and reading shown output.

Today Session is a static class whose Play clears PlayerPrefs, creates a fresh StringWriter, and hands the joined commands to Host.Run. That ties clearing prefs, starting the engine and reading commands into one call. Nothing survives between calls, so a test cannot act on GameObject.Find results or PlayerPrefs partway through. I'll turn Session into an instance. The constructor clears prefs and starts the engine with Engine.Start(output, Host.Scenes()). Do feeds more commands through Host.Read into the same writer and returns the whole output so far, split and trimmed. Play stays as a one-shot wrapper, so existing callers keep working. This assumes Host exposes Scenes and Read separately from Run, which still needs checking.

Because Do returns the cumulative output, later calls see earlier lines too. Tests that count lines have to allow for that. I'm also moving the tap constants (Level1, Again, Menu, Next, Switch) out of JobTests into Session so new test classes share them via using static. I'm adding Shows, which slices output at each "timeScale" line, Labels, which pulls quoted gui Label text, and Finishes(n), which repeats hitting bitis and tapping Next. JobTests' inline repeat becomes Finishes(9). Tests should pin down crash, time-out and last-level panels, and lock/unlock of tiles.